Signal code refers to measurement data types by several different naming schemes. This file uses UBYTE, UWORD, UDWORD, SDWORD and FLOAT32_IEEE. Other signal and channel code uses Int8/UInt32/Double, unsigned8/signed32/float32, or CHAR/UINT/LONG. The same width and signedness ends up spelled differently depending on where a type was produced, which makes the code hard to read and easy to get wrong. I want every place that creates or inspects a data type to use one consistent, width-based naming. Type detection, bitmask narrowing, hex formatting and "is signed" checks must keep behaving as they do now.

In this file, `GetDataType` maps DBC floats to FLOAT32_IEEE. `getDataType` picks UDWORD, UWORD or UBYTE from the bit length, using thresholds of more than 16 bits and more than 8 bits. The numeric type-code switch maps codes 1, 2 and 3 to UBYTE, UWORD and UDWORD, and 32771 to SDWORD. The info-text builder skips quantisation for FLOAT32_IEEE and FLOAT64_IEEE. The legacy-load path leaves FLOAT32_IEEE alone. The signed check lists SBYTE, SWORD, SDWORD and both IEEE floats. Other code probes the same enum with different spellings, so the naming, not the logic, is the problem.

I'm settling on one set of names for all of it: BYTE/SBYTE, WORD/SWORD, LONG/SLONG, FLOAT32/FLOAT64, and A_INT64/A_UINT64 for 64-bit integers. SBYTE and SWORD are already used here, so this set needs the fewest edits to the signed cases. The alternative would be keeping aliases side by side. I'm not doing that, because it is exactly what lets the same type show up under two names and split switch statements. I'll rename every reference in this file in place and leave the thresholds, data lengths and branch structure untouched.

The risky part is the comment in `getDataType`. It relies on each signed member directly following its unsigned counterpart in DataTypes. Once the enum is consolidated, I need to check that SBYTE follows BYTE, SWORD follows WORD and SLONG follows LONG, or the signed path will silently produce the wrong type. The legacy branch for versions up to `mRCVersion2_5_4828_04` recomputes non-float types. If stored files persist the enum by name or by numeric value, the renamed or reordered members probably need a look so old projects still load the same types. Comments elsewhere that still mention UBYTE should probably be updated too.

Other files need the same treatment. These include the A2L-backed signal's default type and bitmask narrowing, the IEEE-754 flag passed to `ToRaw`, `Channel.getMaskedBitCount` and its hex formatting, the string-to-type mapper, and the raw-value truncation for input channels.

Tests should pin down a few things:
- DBC signed and unsigned signals at 8, 9, 16, 17 and 32 bits resolve to BYTE/SBYTE, WORD/SWORD and LONG/SLONG.
- Float signals resolve to FLOAT32.
- Type codes 1, 2, 3 and 32771 map as before.
- The signed check is true for SLONG and both floats, and false for LONG.
- A project saved by an older version loads with the same types.